The Save button in the PDF preview window doesn't work. Clicking it should open a save dialog, let the user pick where the PDF goes, write the file there and show the "PDF saved" confirmation. Today it fails before that, so users can preview a service document but cannot keep a copy from the preview. Saving should work end to end, and an automated test should cover it, including the saved file really holding the document's contents.

When the user clicks save, FrmPreVisualizacaoPDF builds a SaveFileDialog and sets its Filter to Mensagens.FiltroArquivoPdf with "|*.pdf" added on the end. The resource text probably already carries its own "|*.pdf" pattern. If so, the filter string ends up with an odd number of pipe-separated parts. Setting that on a FileDialog throws, so the dialog never shows and nothing is saved. The fix is to use the message exactly as it is. I could instead trim the pattern out of the message, but I'd rather not, because other places probably use FiltroArquivoPdf as a complete filter. I still need to check those callers to be sure.

The test has to prove the whole path works, not just that no exception is thrown. It opens the monitor and clicks cmdVisualizar. Then it waits for the preview form, finds the btnSalvar item in its ToolStrip and clicks it. Next it waits for Mono's save dialog form. Mono's dialog has no public way to type a file name, so I reach the form's private SaveFileDialog field by reflection. From there I take the private fileNameComboBox and openSaveButton fields on FileDialog, set the destination path and press Save. That needs System.Reflection imported.

There are a few edge cases. A file left over from an earlier run must not make the test pass, so I delete the destination file first. I also record Ui.TotalMensagens before pressing Save, so I only accept a message that appears after the click. The test should pin down that the message is Mensagens.SucessoPdfSalvo and that the text of the saved PDF contains "PADARIA BOM PÃO LTDA". Afterwards it closes the preview and disposes the monitor.